When several fingers are on the screen, scroll dragging in UiScrollTouch follows the wrong finger, or it ends the drag while the original finger is still down. The scroll should keep tracking the finger that started it, however many other touches come and go, so that multi-touch drags behave predictably.

Right now mCurTouchID stores a fingerId, but the update path uses it as an index into the current touches. It checks mCurTouchID >= Input.touchCount and then calls Input.GetTouch(mCurTouchID). A fingerId and an array index are not the same thing. If an earlier finger lifts, the touch list shrinks, so the tracked finger can end up at a different index, or the count can drop to the stored id while that finger is still down. In the first case the scroll reads another finger's phase and deltaPosition. In the second case EndTouch fires too early.

To fix it I'll scan the touches from 0 to touchCount and pick the one whose fingerId equals mCurTouchID. If none matches, I call EndTouch and return as before. Everything after that reads the touch found at that index. Storing the index instead of the fingerId would not help, because indices shift between frames.

A test should put two fingers down, lift the first, and check that the scroll still follows the second finger with its own delta.